The KSD file tests only cover loading. Saving through KSDFile.SaveToFile has no test, and a comment says it cannot run under Mono because PathString.IsFileExists calls kernel32 FindFirstFile. That call now resolves in the test environment, so the note is out of date. We want a test that saves over a file that already exists and then reads the result back. It should show that the old contents are fully replaced and that the task tree and its values survive the round trip.

Right now Ksd_Load_BuildsTaskTreeFromLevelColumns writes a CSV-style KSD, loads it, and checks the tree. A comment at the top of its body says saving is skipped because PathString.IsFileExists reaches kernel32 FindFirstFile. The related DekiSpart tests are being updated the same way: they now exercise paths that go through FindFirstFile, such as the install-folder lookup in GetLormedorPath. So the reason for skipping the save test no longer holds. I'll drop that comment and add a save test.

The interesting case is saving over an existing file. SaveToFile checks for the file with IsFileExists and deletes it before writing. If the delete were skipped, or the write didn't truncate, a longer leftover file could leave stale bytes at the end. So I'll fill the target with 5000 'x' characters first. That is much longer than anything the save should write. After saving, I'll assert that the text read back with Encoding.Default contains no "xxx".

For the content, I'll reuse the same kind of input as the load test: a header row, a site row, a cost-category row, a work-type row, and a detail row. The detail row has a quoted "1,234.5" quantity, and that checks that thousands separators survive being written and parsed again. Both LoadFromFile and SaveToFile should return true. Loading the saved file should give a root named 現場A, and the four-levels-deep item should have a Quantity of 1234.5. Both the source and target files sit in TempFolder so cleanup is automatic.